The Compare methods and get/set helpers in the VR160 settings classes take parameters with odd, hard-to-read casing, such as sET_MODE, oPR_BACKUP, tRX_INFO, rADIO_BACKUP and nAME_AN. They look like the type name with the first letter lowercased, and they clash with normal C# camelCase conventions. That makes the long field-by-field comparison bodies tiring to read and review. I want these parameters renamed to ordinary camelCase names across the affected classes. Behaviour must stay exactly the same: same checks, same order, same return values.

SET_MODE.Compare walks a long run of scalar settings, from Tv_Att through ShoubouMemoryCh_No. It returns true on the first one that differs from the argument. It then hands five list fields to CommonTool.ListCompare: ExtMenu_Mode, OpnMessage_Chr, Pswd, VfoBandSkip and BankLink_Set. After that it loops over MemoryBankChNo_Offset and calls each element's own Compare. Every one of those lines names the parameter sET_MODE, and that name has no meaning of its own. Its odd casing makes a body of roughly ninety near-identical lines harder to scan.

The same pattern shows up in OPR_BACKUP, OPR_AREA, TRX_INFO, NAME_AN and MEMORY_AN Compare, and in GetRadioBackup/SetRadioBackup with rADIO_BACKUP. It is a naming problem only. The logic is fine, but the names fight C# conventions, and they probably trip style analyzers too. So the fix is a pure rename to camelCase: setMode, oprBackup, oprArea, trxInfo, nameAn, memoryAn, radioBackup. Each new name is the type name in camelCase with the underscore dropped. That keeps it obvious what the argument is.

I considered more than a rename. The long chains of if-statements invite a reflection-based or table-driven comparison, or an IEquatable implementation. But the comments elsewhere say some fields are deliberately skipped. For example, RxFlag_Rsv4 and Rsv3 are never compared in TRX_INFO. The tables are also checked in declaration order. A generic comparer would risk changing which fields count. So I keep every check, its order and its early-return shape exactly as they are, and touch only the identifier.

The edge cases come from the mechanics of the rename. Every use inside a method body has to change together with the parameter, including the indexed access setMode.MemoryBankChNo_Offset[i] inside the loop. Any one I miss would stop compiling, so the build catches it. I also need each new name to avoid colliding with a field, property or local in its class. A parameter named like a member would silently shadow it in places that don't use this. In SET_MODE.Compare every field access is already qualified with this, except the loop's MemoryBankChNo_Offset. If a member named setMode existed, a leftover unqualified use could bind to it. So each class is worth a quick check for that. XML doc param tags need updating wherever they exist, as in GetRadioBackup and SetRadioBackup, so documentation warnings don't appear.

Beyond the files I'm editing, other Compare and helper methods in the project probably follow the same casing. They should get the same treatment in this pass, so the convention ends up consistent and not half-applied. Callers pass these arguments positionally, so the rename probably doesn't affect them. If any caller uses named arguments, it would need updating, and the build will show it.

No new behaviour means no new test is strictly needed. The existing Compare behaviour is still worth pinning down, though, if it isn't already. Two identical SET_MODE instances should return false. Changing a single scalar field, one list element, or one MemoryBankChNo_Offset entry should each return true. Similar checks for TRX_INFO, OPR_AREA, NAME_AN and MEMORY_AN, plus a GetRadioBackup/SetRadioBackup round trip, would confirm the rename left results unchanged.